The scratch wound definition editor names the info-bubble package type explicitly when it sets up the tooltips for the three colour object-name text boxes. That ties the editor to one concrete type while the procedure-definition info bubbles are being reworked across the job editors. The editor should keep building and keep showing the same title and text tooltips for each colour whatever that helper hands back.

Today, for each of Color1, Color2 and Color3 in the cube's colour set, the editor gets a display name from the job type and passes it to ZoomInfoBubble.ProcDefs.ColorObjectNameInfo. It stores the result in a local declared as TagInfoBubblePackage, then calls SetSuperTip on the matching text box with that result's Text and Title and ToolTipIconType.None. The only thing the code needs from the result is those two members. Naming the type adds nothing and makes the editor break if the helper's return type moves or changes, which seems likely, since other editors are starting to import ZoomInfoBubble.ProcDefs statically. The lines around these calls already use var for the display names.

I'll declare the three locals with var and leave everything else as it is: the same calls, the same order and the same icon type. I could add a using directive for wherever the package type ends up, but that only moves the coupling elsewhere. Whatever ColorObjectNameInfo returns still has to expose Text and Title, and I need to confirm that when it changes. A test should check that each of the three colour text boxes still gets a super tip whose title and text match the helper's output for that colour's display name.